The "selected alternatives" buttons act only on the single focused row rather than on every row selected in the grid. The batch run of "all alternatives" scope should likewise cover every row of the grid. Both need to behave exactly like the plain all-rows and selected-rows scopes.

In TActionScope, AllGenerated is its own value, 3, and FocusedRow is its own value, 14. In the scope switch, FocusedRow is grouped with Focused, Current and OnOne, so it resolves to one row. A user who multi-selects alternatives therefore gets only the focused one processed. AllGenerated has a distinct value, so it gets whatever handling 3 receives, not what All receives. I could add case labels next to All and Selected, but that fixes only this switch. Making AllGenerated equal to All, and FocusedRow equal to Selected, makes every comparison in the project treat them identically. I'll document that on each constant.

The aliasing means FocusedRow's case label has to leave the single-row group, because it would duplicate Selected's label. Any other switch that lists AllGenerated beside All, or FocusedRow beside Selected, now fails to compile, so I need to check the other files. Anything that stored or compared the raw numbers 3 or 14 also needs a look. A test should pin down two things. With several rows selected and scope FocusedRow, all the selected rows should come back, not just the focused one. Scope AllGenerated should yield the same rows as All.